The support-editing form still reaches into the project model through the old names for the tieback, helical-section, I-section and timber-material collections. The project model's members are being renamed across the codebase, and this form has to follow along. Otherwise it stops building, or it keeps reading from names the rest of the code no longer uses. Once it is updated, the form should fill its index combo box, clamp the current selection, build the support behaviour text and refresh the material list exactly as it does now, just against the model's current member names.

This form talks to `CountryLookup.Project3D` in several places. When the mode is tieback or helical pile, it clamps `CurrentIndex` against `Tiebacks` or `HelicalSections`, lists their names in `IndexComboBox` and picks a selection. For W or I profiles it does the same against `IsectDataV` using `Count`. The material-type handler passes `Steel`, `Concrete`, `RebarSteel` and `Timber` to `UpdateMaterialListFrom4Types`. The support-string code hands `Tiebacks` and `IsectDataV` to `SoilReinforcement.GetSupportBehaviorString`. Each of these references uses a member name that the project model is moving away from.

The model's members are being renamed across the project. Related code in other files is to move to the new names as well. Cryptic names like `bk`, `co`, `bu`, `bl`, `cm` and `ck` become `Slots`, `ExtraSettings`, `StructuralMaterials`, `Corners`, `Stiffeners` and `Hangers`. The unit-conversion code runs `ModifyUnits_Tieback` over `bk` and calls `GeneratePlatePositions` with `co`, the members that become `Slots` and `ExtraSettings`, which tells me `Slots` holds the tieback records and `ExtraSettings` the helical data. The mapping for this file follows: `Tiebacks` becomes `Slots`, `HelicalSections` becomes `ExtraSettings`, `IsectDataV` becomes `Corners`, and `Timber` becomes `StructuralMaterials`. Another part of this same partial class lists `bl`, the member that becomes `Corners`, for section type 0, which supports the I-section mapping.

Some of the new names read oddly. "Slots" for tiebacks is one example, and how well they fit the data is unclear to me. I could try to pick better names here or add aliases on the model. But keeping the old names alive beside the new ones would leave two ways to reach the same data. Choosing different names in one form would split the vocabulary again. So I use exactly the names the model now exposes and leave any naming cleanup for later.

Behaviour has to stay identical. That means each bound expression keeps its existing form. The array-style collections still use `GetUpperBound(NumericConstants.GetInt(1))`, and `Corners` still uses `Count - NumericConstants.GetInt(0)`, with loops starting at `NumericConstants.GetInt(1)`. I don't change those helper calls, since what they return is unclear and swapping them would change the ranges. I should still check that the renamed members keep the same container types, arrays where `GetUpperBound` is called and a collection with `Item(i).name` for `Corners`. Otherwise these calls would fail to compile or shift meaning. The same goes for `GetSupportBehaviorString` and `UpdateMaterialListFrom4Types`: their parameter types need to accept the renamed members unchanged.

Both branches need the same rename. The clamp-and-select block near the top and the repopulation block in the mode-change path both list `HelicalSections`/`Tiebacks` and `IsectDataV`. If I miss one, the combo box would list a different source than the one the clamp uses. The helical condition differs between those two places: `Or` with the pile check in one, `And` in the other. I leave that as it is, since this work is a rename only. Other users of the old names elsewhere in the project probably need the same treatment. A project-wide search for the old member names is worth running before I call it done.

For verification, a build is the first check. After that, I want to confirm that opening the form in tieback, helical and I-section modes fills `IndexComboBox` with the same names in the same order as before. Selecting an index past the end should still clamp to the upper bound. Switching material type to the fourth entry should fill `ElplMatIndexComboBox` from the structural materials list. And with `UseSprings` on, `DetailLabel06` should still show a support behaviour string rather than the "?" fallback.